When the game leaves the main game state, the tutorial controller keeps running. Its tap tutorial, even if never shown, keeps trying to find the seeker's neighbours after the seeker is gone, and an exception gets logged. Outside the main game it should stay idle.

The "TutorialTrigger" state trigger fires on GameUIElement.State.MainGame. On a match it calls PlaySwipeTutorial and StartLumpySearch on the TutorialController. Nothing listens to OnNotMatch, so the controller keeps its enabled state after the game leaves MainGame. Its per-frame logic probably keeps asking for the seeker's neighbours, and once there is no seeker that throws. The fix I want is to have the trigger turn the component on for OnMatch and off for OnNotMatch through persistent "set_enabled" listeners, ahead of the existing calls. That keeps the rule in the scene wiring next to the other listeners. The other option is a null check inside the controller, which would hide the problem and leave the controller running when it has no job to do. I'll add a short comment on why the trigger toggles it.

Order matters. The enable listener has to come before PlaySwipeTutorial and StartLumpySearch so those run on an active component. I still need to check whether the controller starts out enabled before the first match. For the test, the HideSeekExtras test already runs past the end of hide-and-seek. I'll extend it to assert that no logged line starts with "Exception", which covers the case where the tap tutorial was never shown.